The Boss Lair is only partly set up in the host's scenes. The map scene has just a bare BossLairUI with a state machine, and the manager carries an unconfigured milestone rewards controller. There are no milestone or reward-received screens, no configured popups, no top bar and no boss preview camera. The lair should be fully built, so that its screens, rewards and transitions actually work.

Right now the map-scene builder adds BossLairUI inline as a long list of T(...) transitions. These cover the landing screen, hero select, the guild member and hero popups, the card offer, the info popup, the leaderboard, not-enough-keys, and the Back and Deactivate fallbacks. Nothing else about the lair's screens is wired. The startup scene only calls PrefabValues on BossLairManager and attaches a MilestoneRewardsController with no category, no UI prefab, no received-rewards prefab and no state machine. So the milestones can't display, and the rewards aren't given.

Wiring all of this in place would make both builders much longer. I'm moving the lair into its own static class. A Manager method sets up the manager: the WeaknessBuff modifier, the controller's machine (Inactive → Count → ReceivedRewards, plus Finished and Deactivate), the reward category, automatic giving, and the milestone prefabs. A Build(frontEnd, parent) method creates BossLairUI with its transitions, its child screens and the preview camera. Each existing call site then shrinks to a single call.

The moved machine must keep every current transition. That includes the wildcard ordering, where "*" Back returns to LandingScreen only after the specific Back transitions from LandingScreen and BossIsBackPopup to Inactive. A test should check that BossLairUI's machine still resolves those events the same way. It should also check that the manager's controller has its category, prefabs and automatic giving set.